When a Db2PredicateSpecification is rebuilt from an existing origin, the comparison operator node always comes out as a fresh node, even when the operator has not changed. The unchanged operator should keep its original node, so copies stay faithful to the source and unchanged parts are preserved.

When Origin is set, the build path takes comparisonOperator and passes it straight through as operatorValue to the copy logic. The existing comment says Copy emits a new operator node whenever a value is passed. So every rebuild replaces the operator node, even if the user never touched the operator. Anything attached to the original node is lost, and the copy no longer shares it with the source.

The fix is to pass null when the operator equals the origin's operator and pass the value only when it differs. I compare comparisonOperator against origin.ComparisonOperator.Kind cast to ComparisonOperator. That cast probably relies on the two enums sharing values, which I should confirm. Comparing in the builder is simpler than teaching Copy to detect no-op changes. A test should rebuild with the same operator and check that the operator node is the same instance. It should also check that a changed operator still yields a new node with the new kind.